After opening a file, the parameter panel is refreshed before the file's project list is updated. A newly added file, or a switch to another directory's project, may not show up there or be sorted by the panel's order. The panel should reflect the current project list.

Right now the open-file path calls mainView.HandleOpenFile, then UpdateAllView, then mainView.UpdateParameter(false), and only then UpdateProject(PstFile.FilePath). UpdateProject is where a directory change opens or creates that directory's project. It is also where a new file is added to the list, or a known file's info is refreshed through project.UpdateFileInfo. So the panel is rebuilt from the old list. Because the panel's refresh is also what arranges the file list by its sort order, the new entry is left unsorted until something else refreshes it.

I'll move the UpdateParameter(false) call into UpdateProject, after the project work and just before UpdateFileTree. That way every caller of UpdateProject gets a panel that matches the list, not just the open-file path. Other callers probably exist, and I should check that none of them now refreshes the panel twice. I'm not sure what the false argument means, so I keep it as it is. I'll also update the summary comment to say the panel refresh happens there and drives the list order. A test should open a file from a new directory, and also add a file to the current one. It should check that the panel lists it in the panel's sort order.